The test samples need classes exercising three visitor behaviours the tests don't yet cover. These are an anonymous method that returns a value, a method adding three operands so the binary operators nest, and a constructor chaining to another through a this-initializer that passes a new object. Without these inputs, the fixes in those areas have nothing to check them.

The sample namespace Samples currently has UsesSr before Container. It has no anonymous delegate, no nested binary expression and no this-initializer. The visitor is being changed so that an anonymous method body returns through its own return variable instead of the enclosing method's. Binary operators will merge their operand visit data, so temps from nested operands get declared. Invocation arguments with no result will no longer throw. Each of those needs a concrete input.

I add Anonymous.Make, which returns delegate(int x) { return x + 1; }. This needs using System for Func. I add Sum.Add with a + b + c, so the inner addition's temp has to be declared in Add. I add Chained, with a constructor taking Marker and a parameterless one calling this(new Marker()). Tests should check that the anonymous method's returned identifier is assigned inside it and differs from Make's. They should check that every assigned temp is declared in Add and in the anonymous method, and that the chained constructor's Cfg reads "Samples.Chained(Samples.Marker())". Marker probably already exists among the samples, which still needs a look.